The viewer's command layer is being consolidated so that commands such as the add-ROI-set, remove-ROI-set and change-visibility commands are handled through their common command base type instead of the separate command interface. The GUI application logic still holds these commands through the interface, still treats the GIST preview image ID as unsigned, and may now see more than one ROI-type enumeration. It needs to follow the consolidated API and compile cleanly, with no change in what it does: the same ROI sets are added, removed, shown or hidden under the same conditions.

Today `ApplicationLogic` builds several viewer commands (`Command_AddROISet`, `Command_RemoveROISet`, `Command_ChangeROISetVisibility`) and stores each one in a local typed as `ICommand` before calling `IsCommandNeeded()`, `Do()` or `PostDo()`, or passing it to `cmdSeq.AddCommand`. This happens in the scale bar, camera and confocal ROI set setup, in the confocal zoom-in handling, in the camera ROI visibility toggle, and in the quantification on/off path. The interface-typed local adds nothing: the concrete type is always known at that point, and the local exists only to call through the shared command contract.

Because the command layer is moving to a common base type, these methods probably now live on that base type. They may no longer be on the interface, or the interface may be retired altogether. Either way, every local declared as `ICommand` has to become the base `Command` type. I am keeping the intermediate local rather than calling methods on the concrete variable. That keeps the edit a pure type change at each site and makes it easy to check that control flow is untouched. The `IsCommandNeeded()` guard still decides whether a remove command is added to the sequence or a zoom-in add is posted. The camera and confocal add commands are still added unconditionally. `boss.Do()` still runs only when the visibility change is needed. I also need to check that `cmdSeq.AddCommand` accepts the base type. If it were still declared to take the interface, the call would only compile if `Command` still implements `ICommand`. So I need to look at the sequence class's signature.

The second break is in the selected-element check during the GIST focus step. `GISTSubjectNode.Instance.PreviewImageID.Value` is read into a `uint` and handed to `ExpTreeSubjectNode.Instance.SelectedElementID.Set`. The element IDs elsewhere in this method are `int` (`checkedId`, `selectedElementId`). The preview image ID is probably being moved to `int` as part of the same cleanup, so the local should become `int`. That removes a signed/unsigned mismatch against `Set`. An explicit cast would only hide the mismatch, so I am not adding one. The one edge case is a negative sentinel ID. I should check whether any caller relies on the old unsigned wrap-around, for example treating 0xFFFFFFFF as "none", and whether the other side now uses -1 instead.

Third, I am adding a using alias that pins `EROIType` to `TaldeVel.EROIType`. With `TCSLIB` and the viewer namespaces both imported, an unqualified `EROIType` elsewhere in this file is probably ambiguous once the other changes land. An alias keeps every existing use site unchanged, whereas qualifying each one by hand would spread noise through the file. I still need to confirm that the TaldeVel enum is the one these call sites meant.

Other files change along with this one: the command classes themselves, the command sequence, the subject node property types, and any other consumers that held commands as `ICommand`. Those need the same treatment, and I should search the solution for remaining `ICommand` locals that call `IsCommandNeeded`. I also need to take care not to confuse this interface with an unrelated `System.Windows.Input.ICommand`, if any WPF code shares the name.

Testing should pin down behaviour, not types. In the Olympus confocal scan setup, the camera set is removed only when needed. The confocal set is added, and its visibility follows `EnableRoiScan`. Toggling quantification adds or removes the quantification ROI set exactly once and does nothing when no change is needed. In the GIST focus step, a mismatched selection resets `SelectedElementID` to the preview image ID and stops the timer.